The drawing area control can only live inside the main program's form. It reads the active project through the main program and casts whatever form hosts it straight to the main form, so any other host fails. It also calls the main form directly on a double-click. I need the control to sit in the drawing library and depend only on the business library, so that other screens and the printed reports can host it. Those printed pages also need a way to leave out the ULS elements (the over-excavations) for some checks, while normal screens keep drawing them.

Today DrawingArea lives in KRea.CommonLibrary.GUI and reaches into the main program in three places. OnPaint and DrawingAreaMouseMove read the active project through Program.ActiveProject. OnPaint calls FindForm and casts the result directly to MainLibrary.GUI.MainForm to check whether DrawingAreaDisplayState is other than Normal. When it is, the legend is drawn with Painter.MinimizedFont and then switched back to Painter.DefaultFont. The DrawingArea_DoubleClick handler looks for a MainForm host and calls its ctlDrawingPanel_DoubleClick. Because of these ties, the control cannot move into the drawing library without that library depending on the main program, and any non-MainForm host would throw on the cast.

So the fix is to cut every tie to the main program. The project comes from Project.ActiveProject in KReaBusinessLibrary. EnumTypeProjet and EnumTypeProjetCotesProfondeurs come in through a static using of Project. The unit system comes from UnitConverter.ActiveUnitSystem, and the two fonts come from ConfigPrinting. The namespace becomes KRea.DrawingLibrary. The logic stays as it is: the early return for Ecran2 in single-screen projects, the strip height taken off the drawing rectangle, and the sign flip for depth projects in the mouse handler.

For the minimized-table check, I could add an interface or a callback that the host implements to report its table state. The main form's table no longer shrinks the drawing area, though, so I set isMinimizedTable to false with a comment. I keep the branch and the font restore so the path is easy to revive. For the double-click, I drop the handler and its wiring in InitializeComponent instead of swapping the cast for some other host lookup. DrawingPanel will subscribe to both areas' DoubleClick and raise its own OnDoubleClick. The host then listens to the panel, and the area no longer needs to know what contains it.

The printed pages of some checks must hide the over-excavations. Next to the existing static ForPrinting I add a static ShowULSElements that defaults to true, and I pass it into painter.DrawArea. A static flag fits how ForPrinting already works, but it is shared by every area in the process. The printing code therefore has to set it back to true after building its pages, or the screen areas will lose their ULS elements too. I will probably check whether a try/finally there is worth it. The default of true keeps on-screen drawing unchanged.

Other code has to follow. Painter.DrawArea needs the extra boolean parameter and has to skip the ULS elements when it is false. The fonts have to exist on ConfigPrinting. DrawingPanel moves to the same namespace and gets the forwarding handler. The main form has to hook the panel's DoubleClick where ctlDrawingPanel_DoubleClick used to be reached. Every file that referenced KRea.CommonLibrary.GUI.DrawingArea needs its usings checked, and the printing callers need a look to decide where the flag is turned off.

A test should host a DrawingArea in a plain Form with an active project and confirm it paints without an exception. It should confirm that a double-click on either area raises the panel's DoubleClick, and that ShowULSElements starts true and reaches DrawArea unchanged. It should also keep the existing checks: nothing is painted for Ecran2 in a single-screen project, and the cursor Y is negated for depth projects.